When an assembly being consumed has a public type that cannot be loaded, for example Sample.Derived whose base type lives in a SampleBase that was not supplied, the consumer quietly drops that type and writes an incomplete cache. The user gets no sign of it. Instead, consuming should fail with the same clear message already given for a missing direct reference: name the missing assembly and the one that refers to it, and tell the user to supply it, or its folder, with --reference.

Right now REFLECTION.visible_types catches ReflectionTypeLoadException and keeps only the non-null entries of e.Types, so a type that cannot load just vanishes. The direct-reference check in the cache writer cannot catch this case. It throws a FileNotFoundException with the "give it, or its folder, with --reference" text only when load returns null for an assembly listed in GetReferencedAssemblies. When T1 refers to Sample and Sample's Derived needs SampleBase, the gap only shows up when Sample's types are enumerated. I want the same failure there, so the message has to be built in one place. I'll move it into a public static missing_reference(name, referrer) on the cache writer, call it from the reference loop, and call it from visible_types too.

In visible_types I'll take the first non-null entry of LoaderExceptions. If it is a FileNotFoundException, I rethrow through missing_reference using its FileName and the assembly being enumerated. Any other failure is rethrown unchanged, and that includes a bare TypeLoadException. That means the consume path's filtered catch must list TypeLoadException. It currently lists IOException, UnauthorizedAccessException, BadImageFormatException and SecurityException, and without the addition a TypeLoadException would escape the handler that records last_exception, stores the message and logs. FileNotFoundException is already covered because it derives from IOException. One edge case: LoaderExceptions could in principle hold only nulls, and First would then throw. That is probably acceptable, but worth keeping in mind. The interface comment on visible_types also needs to say that load failures are now raised.

The test should build a dynamic assembly T1 that refers to Sample. It should consume T1 without SampleBase and assert a nonzero exit code, with output naming SampleBase and pointing at --reference.